The file-signature check that reads the start of a Trimble VCL file keeps the expected header in an array called `s`, which says nothing about its purpose. Give it a descriptive name so the detection logic reads clearly, without changing behaviour.

The check reads bytes from the stream into `ch`. It then compares each leading character against a fixed array: a form-feed character (char 12) followed by "Trimble VCL". On the first mismatch it returns `result` early. The only problem is the single-letter name `s`. A reader has to look at the literal to see that it is the file's identifying marker. Related code in the same namespace is getting the same treatment, with `site` becoming `projectEntity` and `pile` becoming `pileTypes`, so this is part of a naming cleanup.

I'll rename the array to `identifier` everywhere it is used: the declaration, the loop bound and the comparison. I'm not turning it into a static field or a string constant. That would widen the change beyond a rename, and it is local, used only in this loop, and already explained by the comment above it. Nothing else references it. Tests that accept a valid VCL header and reject a wrong first character should still pass unchanged.